The heaven rush test only covers a successful run. Nothing checks that a heaven red rush finished with no health left leaves the hell rush locked and the white rush not marked complete. Both outcomes should be pinned, so that a failed heaven run can never unlock hell or count as cleared.

HeavenAndHellRushesDifferInHealthMiraclesAndUnlock checks that heaven mode has ten hits and one miracle less, and that completing it unlocks the hell rush. It never runs the failure path. The menu tests already assert that a rush with no health left shows the failed screen and keeps no best, but they do that on a non-heaven rush. I will extend the heaven test. It starts a heaven rush unshuffled, sets the health to zero with LevelRush.SetHellRushHealth(0), simulates a win, and calls UpdateLevelRushRank. Then it asserts that whiteRush.unlockedHellRush and whiteRush.levelRushComplete are both false.

This check goes at the start of the test, right after the miracle count is read and before the successful run, so the later unlock cannot hide the result. The existing assertions after it then start a fresh heaven rush. The test should fix the rule that a win reached with zero health counts as a failure for both the unlock and the completion flag. I am also updating the comment above the test to say so.